When the player stumbles, freezes or stops, the animation controller first switches the tongue from its shoot state to retract. In three places this only happens if `shoot` is non-null, so a missing component quietly skips the retract and leaves the tongue looking wrong with no error. The controller should treat `shoot` as required and fail visibly if it is missing.

In the stumble, freeze and stop paths, the controller checks `shoot != null && (shoot.enabled || retract.enabled)` before disabling `shoot` and enabling `retract`. The guard is lopsided: it protects `shoot` but then reads and writes `retract` without a check, so it doesn't make the block robust. It only makes one kind of misconfiguration, a missing `shoot`, silently skip the retract handoff. `shoot` is probably meant to be set up before these paths ever run, so a null there is a setup bug, not a state the game should accept.

I'll drop the null test in all three places and keep the plain `shoot.enabled || retract.enabled` condition, so a missing reference shows up as an immediate exception instead of a tongue that never retracts. Adding a matching check on `retract` would be the other option, but that only hides more. The body of each block stays the same. I still need to check where `shoot` is assigned, to confirm it can't be legitimately null, for example before initialization. A test should show that with both components present, each of the three transitions ends with `shoot` disabled and `retract` enabled.